The flight controller's supplier checks refer to provider enum members under spellings that differ only by letter case: Travelport, Flydubai, Airsial and Bravevo. Elsewhere the code uses TravelPort, FlyDubai, AirSial and BraveVo, and the BraveVo spelling already sits next to Bravevo in the same controller. The provider enum is being brought to a single canonical name per supplier, so these references need to use that name. Each branch (availability, upsell, bundle-fare baggage, currency conversion) should still fire for the same supplier it does today, matched by one consistent name.

Today this controller decides which supplier-specific path to take by comparing AirResult.Supplier, a string, against TalviNex.En_Provider members turned into strings with ToString(). Those comparisons are exact and case-sensitive. Travelport gates the TravelPort availability search when IsTPAirAvailability is 1, and the later upsell branch that checks TP_ProviderCode against "ACH". Flydubai sits in the Saudia/UAE/PIA group. Airsial appears in the bundle-fare baggage group, in the nested chain of "not equal" checks that leads to SetCurrencyConvertToAirResultBundleFare, and in the long list before the Is_EmiratesConversation check. Bravevo appears in that nested chain and in that long list as well.

The problem is that these are alternate spellings of the same supplier. BraveVo and Bravevo both appear in this file, and the long list near the Is_EmiratesConversation check names each of them once. The enum is probably being reduced to one member per supplier, using TravelPort, FlyDubai, AirSial and BraveVo, as the changes in the other files suggest. Once that happens, the old spellings probably stop compiling. Even if they did compile, they produce a different string, and because the comparison is case-sensitive, a supplier value spelled one way could never match a branch written with the other spelling.

My fix is to rename every reference to the canonical member, and not to keep both spellings side by side or make the comparisons ignore case. Switching to case-insensitive string comparison would hide the duplication rather than remove it. It would also touch every comparison in the codebase. Keeping both enum members defeats the point of consolidating. So this is a mechanical rename, and the logic around each branch stays as it is.

The TravelPort branches remain gated exactly as before, by IsTPAirAvailability and TP_ProviderCode. After the rename, the long list before the Is_EmiratesConversation check contains BraveVo twice. That is redundant in an OR chain but harmless, and I'd rather drop the duplicate than leave it. In the nested "not equal" chain, the innermost check becomes BraveVo, and the currency conversion still runs only when the supplier is none of the listed ones.

The real risk lies outside the compiler. If stored or incoming supplier strings were written with the old casing, for example "Bravevo" or "Airsial" in booking records or in values set by search code, then comparisons against the new names will silently fail for that data. I need to check where AirResult.Supplier is assigned, and whether any persisted data or configuration carries the old spellings. The other controllers and the VALDEDOR.Air booking code need the same rename, along with GetSuppliercode's image mapping, where FlyDubaiProvider and FlyNasProvider move to FlyDubai and Flynas. The rest of the solution should be searched for any leftover old-cased members.

A test should take one AirResult per affected supplier, with Supplier set to the canonical ToString() value, and assert which branch runs. TravelPort with IsTPAirAvailability of 1 should call the availability search. FlyDubai should land in the Saudia group. AirSial and BraveVo should reach BundleFareBaggage and skip SetCurrencyConvertToAirResultBundleFare. A compile-level check that no old-cased member names remain would also guard against the problem coming back.